The "add room" buttons in the room selection UI reach the room-opening behaviour indirectly, through each room's selector component. Opening a room belongs to the rooms collection. The buttons should open a room by its index directly, so the selector handles only pressing and focusing a room.

Right now RoomSelector does two jobs. Its onSelect focuses the pressed room, zooms the camera onto it and switches the lobby to READY_TO_EDIT. It also has an open method that only forwards to rooms.openRoom(room.id), and it exists only so the scene builder can point each AddRoom button at selectors[i] with "open". That forwarding makes the selector a go-between for the add buttons, and the builder keeps a selectors array just to wire them up.

I'll point each AddRoom button at the Rooms component's openRoom and pass the index i as an argument. That means keeping the Rooms instance the builder creates in a variable, and it lets me drop the selectors array and attach each RoomSelector's onSelect inline. After that, open has no callers, so I remove it and the line in the class comment about the add button. The loop still starts at 1, so room 0 gets no add button, same as before. A check should confirm that each AddRoom button's persistent call targets Rooms.openRoom with the right integer argument. This needs the button helper to accept an int argument, which I should verify.